When a currency whose exchange rate has never been fetched is picked in the securities-data currency box, nothing happens. The security keeps its old currency code, the label is not updated, and no change is announced. The chosen currency should still be applied and shown, keeping the previous rate until a real one exists.

Today comzWaehrung_SelectedIndexChanged first casts the row's KursBrief to Double. For a currency with no fetched rate, that cast probably fails on an empty value and jumps to the Catch. So oWP.waehrungskuerzel, LabelW3 and the Waehrung_Changed event are all skipped, and the user's choice silently vanishes. I want the code, the label and the event to go through first, and the rate assignment to come last. A missing rate then leaves oWP.waehrungskurs at its old value and skips DividendeRechnen, and the existing Catch still absorbs the failure. An explicit null check would work too, but reordering reuses the error path the handler already relies on.

There are side effects. With no selected row, the first cast still throws and oWP stays untouched. When the rate is missing, DividendeRechnen is skipped. Whenever the event fires, it now fires before the rate is updated, so I need to check whether any Waehrung_Changed listener reads oWP.waehrungskurs. Tests should cover both paths. Selecting an unfetched currency updates the code and label, raises the event, and keeps the rate. Selecting a normal currency updates both values and recomputes the dividend.